Restarting a mono-state delayed timeout task while a timer from an earlier start is still pending can let that old timer queue a timeout event stamped with the new start's Guid. The state machine then treats a stale timeout as current. Restarts should retire the earlier timer, so only the latest start ever queues a timeout that matches.

Right now the generic Start(T param) just assigns a fresh Guid and calls base.Start. The earlier timer is left running. When that timer fires, InvokeAction checks token.IsCancellationRequested and Guid == Guid.Empty, then reads the Guid property again to build MonoStateTimeoutEventArgs<T>. Because the old timer was never cancelled, and because Guid is read live at the point the event is built, it picks up the new start's Guid. The stale-Guid scheme exists to catch exactly this kind of event, and here it fails.

I'll call Stop() before the Guid changes, so the old token is cancelled first. In InvokeAction I'll read Guid into a local before the cancellation check and use that local for both the empty check and the event args. If a later start's Guid is read, that start has already called Stop(), so the check catches it. The non-generic task has the same flaw and needs the same treatment. A test should start, restart before the delay elapses, and assert that only one timeout is queued, carrying the second Guid.